The touch invoice adds product rows under the keys ProductName and Quantity, but the rest of the code reads Product and Qty. Added rows therefore lose their product and quantity for merging and calculations. Rows should use the column names everything else reads, and the stock-rule test must still pass.

Today AddProducts writes the product into FCols.ProductName and the quantity into FCols.Quantity. The duplicate-row check in the same class also matches on ProductName. The combo helper does the same. The calculation code passes FCols.Products to SetProductProperties, AssignProductRates and AssignTaxes, while CalucateDiscStructurebyQtyBase reads Qty. So the keys disagree across the code. I am settling everything on FCols.Product and FCols.Qty, and the planning pending setup moves to ProductionColNames.FinalGoodId and PlanningQty.

That breaks the existing test. It seeds the row with the design's product and quantity columns from AccERPProduct and AccERPQty. Once AddProducts assigns to Product, it hits a real master column. Setting a master value goes through the WPF editors, which a plain unit test can't drive. So the row should carry only PendingTypeId at 0, the way the grid seeds it. I still need to check that AssignKeyValue on a key the row lacks doesn't throw. The test should pin down that AddProducts overwrites PendingTypeId with PendingType.SalesInvoice.